Clicking a slider's value text to type a number opens the input field, but that same click immediately closes it again, so the field can never be used. Clicking should open the field and leave it open. Enter, or a later click, should still close it.

Right now Update deactivates and hides the input field whenever any key in hideKeys goes down. Those keys are Return, KeypadEnter, Mouse0 and Mouse1. ShowInputField runs from the opening click, so Input.GetKeyDown(KeyCode.Mouse0) is still true during that frame, and Update probably shuts the field in the frame it appears. The old comment already admits this.

I plan to record Time.frameCount in ShowInputField and ignore mouse keys in that frame only. The mouse test is key >= KeyCode.Mouse0, which holds for Mouse0 and Mouse1, while Enter still closes at once. I prefer this to dropping the mouse keys, because clicking elsewhere should still dismiss the field. It is also simpler than a coroutine delay. shownFrame starts at -1, so nothing is suppressed before the first show.

The other slider-text component in Oblevan.UI has the same bug and needs the same fix, including its comment. A test should pin two things: a click in the opening frame keeps the field active, and a click or Enter in a later frame hides it.